Calling GetAllChildClasses(true) on a class corrupts the collection the class itself belongs to: afterwards the class's Class collection holds every descendant, not just the one element. Any later use of that object's Class sees the wrong contents. Asking for descendants should leave the queried class untouched, and the test should prove it.

Today, when i_includedCurrentClasse is true, GetAllChildClasses casts the object's own Class collection to GenericClassClass and uses it as retVal. It then unions the child classes into it. So the returned list and the class's Class collection are the same object, and the union grows the class's Class collection with every descendant. For WORLD, the returned names are right (ASIA, EUROPE, FRANCE, WORLD), but o_world.Class no longer holds only WORLD. The fix is to build a fresh GenericClassClass on Class._s_section_name. First I union Class into it, then the children. That gives the same result without aliasing. Cloning is probably not available or needed, and copying by union reuses what the method already relies on.

For the test, I keep a reference to WORLD in a local, call GetAllChildClasses(true), check the names, and then assert that o_world.Class.Count is 1. That pins down that the source collection is no longer mutated. The false branch still needs a look to confirm it doesn't alias anything.